The cache key built for a round beam's stirrups leaves out the linear stirrup list. That list is computed and passed into the formatting call, but it never appears in the resulting string. As a result, two beams that differ only in their linear stirrup layout get the same key and can be confused for each other. The key should reflect the linear list.

The stirrup segment of the key starts with "Z" and then takes the compact diameter, two flag digits, the stick count and a constant filler block. After that a String.Format call appends the hoop radii, ranges, diameters and counts. The call receives twelve arguments: eight floored values, three empty strings, and finally str5, the result of STBeamCRoundFun.GetLongList(this.Hoop.LinearList). The format string only goes up to {8}, so argument 8 comes out as a trailing empty field. Arguments 9, 10 and 11 are silently ignored. That means str5 is computed and thrown away, and the key cannot tell apart hoops whose LinearList differs. This can lead to stale or wrong cached results.

The smallest fix is to reference index 11 in the format string with a "-" separator, so the key ends in "-{11}". I'd leave the argument list alone rather than reorder it, which keeps the risk low. Indexes 9 and 10 still have no placeholder, so the comment needs to say that precisely. This changes the key format, so any keys that were persisted or compared against may need a look. A test should pin down that two hoops differing only in LinearList produce different keys. It should also check that the key ends with the GetLongList output.